ProbePoint has no direct way to be built from another point. Callers cannot re-frequency an existing ProbePoint or lift a GainPoint into one. They also cannot read input, output or gain by a selector value. Each caller has to spell out the fields by hand, which is error-prone.

Today ProbePoint is built only from its own constructor arguments. It exposes Frequency, Input, Output, and Gain, which is computed as Output minus Input. Code that wants the same levels at a different frequency has to copy Input and Output itself. Code that holds a GainPoint has to invent an input level. A caller that picks a quantity by a Type value probably branches on it repeatedly. The new DSL wrapper code converts between point kinds a lot, so I want these conversions in one place.

I'll add two chained constructors. The first takes a new frequency plus an existing ProbePoint. The second builds from a GainPoint with input 0 and output equal to the gain, so Gain reads back unchanged. Both take the source by ref, matching the GainPoint overloads I'm adding alongside, so the struct isn't copied. I'll also add GetValue(Type), which returns Input for Type.Input, Output for Type.Output, and Gain for anything else. Tests should pin that fallback, check that the GainPoint round-trip keeps the gain, and confirm the re-frequency constructor keeps both levels.